Scanning a product on the purchase return, sales return, material return or stock transfer to branch screens should add to a matching line, as it does on the other CYRAREL grids. The notes on which grids use the FI column names should also list all four.

Today the scan-merge filter reads a line's product with GetCMDTValue under FCols.Product and its quantity under FCols.Qty. It compares the line's MRP with the strip's HMRP. Rows of the FI-named grids hold FIProduct and FIQty instead, so the match probably never succeeds there. The helper already has RowName, which gives a row's FI column name or the column's own name. I will use it for the product, where the id is read as a long, and for the quantity. I will not spread a second name mapping through the add code. MRP is named alike on every grid, so that read keeps its name. The strip side compares against WOPMRP, and the merged line's quantity is written under the row's own name.

The summary on the name mapping and the one on RowName name only the purchase return and stock transfer grids. I will list RGFSRDesign and RGFMRTDesign as well. I still need to check that RowName's test actually covers those two designs. A test should pin down that the purchase return strip's Add builds a row of the strip's product, quantity 2 and rate 50, with a gross of 100.